The shared test session seeds exam 91 in a way the program never produces. Only the first subject's name, question count and weight are filled in. Subjects 2 to 12 and the extra columns that startup adds to `sabit` stay unset. The class ranking columns are also empty until the ranking test runs, so any other test that reads them depends on test order. The seeded exam should look like a row saved through the exam definition form, and ranks should already exist when the session starts. The ranking test should keep checking both tied and dense ranking.

Today the session setup inserts one `sabit` row for exam 91. It fills `Ders1`, `Soru1` and `Kat1` and leaves every other subject column untouched. After `Ana.Show`, the program adds columns to `sabit`, such as `kitda`, `aKat1` to `aKat24` and `coklu1` to `coklu12`. The row never gets values for those, so they stay empty. The setup then builds `oss91` through `CreateTableDefX`, inserts four students and selects the exam with `Sec("91")`. It stops there, so no ranking has been computed. The ranking test opens `frmSiralama` inline, picks "Sınıf", chooses a radio button and clicks `Button1`.

The problem is that the fixture doesn't match real data. frmSABITLER saves every subject slot, blank or zero, and probably the added columns as well. Code that loops over all twelve subjects, or reads the added weights, may therefore hit empty values that never occur in practice. Also, because ranking only happens inside one test, a test that reads `sira11` or similar columns would pass or fail depending on which test ran first.

I'll keep the insert down to the identifying fields and `DY`. Then one UPDATE built with `Enumerable.Range(1, 12)` sets every `Ders{i}` to an empty string and every `Soru{i}` and `Kat{i}` to 0, and finally puts TURKCE, 5 and 20 back into slot 1. Generating the column list this way matches how `Kod_003` is already reset a few lines earlier, and it is shorter than listing 36 columns in the insert. One thing to check is that the database engine accepts assigning `Ders1`, `Soru1` and `Kat1` twice in the same SET, with the last assignment winning. If it rejects that, I split the override into its own statement.

The added columns can't be set at insert time because they don't exist until startup has run. So the second UPDATE has to come after `Ana.Show` and before `CreateTableDefX`. It sets `kitda` to 0 and loops `i` from 1 to 12, zeroing `aKat{i}`, `aKat{i + 12}` and `coklu{i}`, which covers all 24 `aKat` columns. I'll add a short comment saying these mirror what frmSABITLER saves.

To make ranks available from the start, I'll lift the form-driving code out of the test into a public `Sirala(secim)` method on the session and call `Sirala("1")` right after `Sec("91")`. The test then calls `O.Sirala(secim)` for "1" and "2". The check that `sinav` is disabled while the form is open no longer fits inside the shared helper. I'll keep it as its own `O.Yap` step that opens `frmSiralama`, asserts, and closes it. A side effect is that once the ranking test runs "2" last, the session is left with dense ranks. Other tests that read rank columns should either not depend on the mode or call `Sirala` themselves. For the class columns it doesn't matter, since `sira12` is "1,1,1,2" either way.

The test's expectations stay the same: overall "1,1,1,4" for tied and "1,1,1,2" for dense, and "1,1,1,2" within class. What it now also covers implicitly is that the session starts up, builds `oss91` and ranks it without error when exam 91 has every subject slot and added column filled. That is the data shape the real form produces.